Deletes of employee scheduling profiles do not sync reliably. The server records a delete in the delete-tracking table even when no row was actually removed, for example when the conflict check on ModifiedOn blocks the delete. When a record is deleted a second time, its tracking entry keeps the old deletion time, so clients whose last sync is later than that time never hear about the newer delete. Tracking rows with no client id are never sent to anyone. Deletes should be tracked only when they really happen, carry an up-to-date time, and reach every other client.

The DeleteCommand for tblCCS_EmployeeSchedulingProfileAdapter first deletes the profile row. It removes the row only when @sync_force_write is 1 or the row's ModifiedOn is not after @sync_last_received_anchor, and it stores @@rowcount in @sync_row_count. After that it always writes to tblConfig_DeleteTracking. If no tracking row exists for this table and EmployeeID, it inserts one. Otherwise it updates DeletedByClientId. This tracking step runs even when the DELETE matched nothing. That means a delete refused for a conflict still leaves a tombstone, and other clients would then be told to delete a row the server kept.

The first fix is to run the tracking step only when @sync_row_count > 0. Then a tombstone exists only after a real delete. The sync framework already reads @sync_row_count to spot conflicts, so using the same value keeps the tracking table in line with what the server actually did.

The second issue is in the update path. When a tracking row already exists, for instance because the same EmployeeID was deleted, re-added and deleted again, only DeletedByClientId changes and DeletedOn keeps its old value. SelectIncrementalDeletesCommand filters on DeletedOn being after @sync_last_received_anchor and at or before @sync_new_received_anchor. A stale DeletedOn therefore falls outside the window and the new delete is never sent. I will also set [DeletedOn] = DEFAULT. This assumes the column has a default, probably the current date and time, which I still need to confirm in the table definition. If it has none, DEFAULT writes NULL and the delete stays out of the window. Using the column default keeps the timestamp source the same as for inserted rows, which probably also take DeletedOn from the default, since the INSERT does not supply it. I prefer this to hard-coding GETDATE() in the command for that reason.

The third issue is in SelectIncrementalDeletesCommand. The filter [DeletedByClientId] <> @sync_client_id is never true when DeletedByClientId is NULL, so those rows drop out. Such rows can probably come from deletes made outside the sync adapter, such as triggers or direct maintenance, and they should reach every client. Adding OR [DeletedByClientId] is NULL inside the same parentheses handles this and keeps the @sync_initialized and anchor-window conditions applied to all rows. Both the NULL test and the anchor conditions need to stay correctly grouped, or the OR would let rows through outside the window.

The new BEGIN/END nesting has to balance. The outer block for the row-count check wraps the whole IF NOT EXISTS … ELSE …, and there is one extra END at the end. The parameters do not change, because @sync_row_count, @EmployeeID and @sync_client_id are already bound. Other adapters probably use the same delete-tracking pattern and may need the same fix, but that needs a separate look.

Tests should check four things. A conflicting delete, where ModifiedOn is after the anchor and force write is off, leaves tblConfig_DeleteTracking untouched. A real delete inserts a tombstone. Deleting an EmployeeID that already has a tombstone moves its DeletedOn forward so a later sync window picks it up. A tombstone with NULL DeletedByClientId is returned to any client, while one written by the requesting client is still excluded.